The method that builds a LightingDevice from resource metadata stores the new object in a local variable named res and returns it on the next line. The variable adds nothing. This is a small readability cleanup: the method should return the constructed device directly, with no change in behaviour.

The method takes meta from metadataContainer.Resource. It builds a LightingDevice from the PID, DonglePid, Version, the LED positions ordered by Id, the Aimo dimensions and MainPid, with PID, DonglePid and MainPid converted through PidConverter.PidStringToInt. It assigns the result to res and then returns res. Nothing touches res in between, so the local is noise. Removing it makes the method read as one expression that produces the device. I could also move the constructor arguments into named locals, but that would make the method longer without adding clarity, so I leave the arguments as they are.

The constructor call, its arguments and the ordering comment stay exactly as they are. Only the assignment becomes a return. No edge case behaves differently, because it is the same object built in the same order. Existing tests that check the device's PIDs and LED order should pass unchanged. I don't need a new test for this cleanup.